Several scene persistence query methods hold their results in a generic local named `val`, which says nothing about what the value is. Examples are the new-scene flag lookup, the asset count query and the sync timestamp lookup. Readers have to trace back to the query to understand the return expression. Give these locals descriptive names so the checks read plainly. Behaviour must not change.

Three methods in this persistence class read a single value and return a boolean from it. One fetches the info entry under IS_NEW_SCENE_KEY and returns true only when it is non-blank and equal to TRUE_KEY. One runs SELECT COUNT(1) FROM [RmpAssets] through ExecuteScalarAsync and returns whether the value, cast to long, is non-zero. One fetches SYNC_TIMESTAMP_KEY and returns whether it is non-blank. In all three the intermediate is called `val`, so the meaning is carried only by the comment or the key constant. I'll rename them to isNewSceneValue, assetCount and syncTimestamp. I'm keeping the logic exactly as it is. That includes the redundant IsNullOrWhiteSpace check before the equality with TRUE_KEY and the direct (long) unbox, which the comment justifies by SQLite returning COUNT as a 64-bit integer. Cleaning those up would mix behaviour changes into a naming pass.

The same vague-name pattern shows up elsewhere in this pass. The file loader's `d` becomes loadedData, the scene modifications builder's `res` becomes modifications, and the sync loop's `ret` becomes synced. This is purely lexical, so no new test is needed. Existing tests covering new-scene detection, asset presence and sync state should pass unchanged. If any are missing, a quick check would pin down that a missing key reads as false, an empty asset table reads as false, and a blank timestamp reads as not synced.